The protocol packet comments in Melbedor.Shared.Protocol still cite SRD section numbers such as "SRD §10.5" and "§4.4a". These references point readers at a document section scheme that the code cannot keep in step with, so they risk going stale and misleading people. Strip them while keeping each comment's actual explanation.

The ItemDetailPacket summary tags ServerOpcode.ItemDetail with "SRD §10.5", and the Inspect field's trailing comment ends in "(§4.4a)". The related packet files do the same throughout: chat, daily gift, attack, effects, class advance, player info and character stats. These numbers cross-reference a spec outside the code. Nothing in the compiler checks them, so they probably drift whenever that document is renumbered. The useful content is the opcode name plus the prose, and that content needs no section number.

I'm deleting only the section citations and leaving the wording and layout alone. Where a citation sits mid-sentence inside parentheses, I close the parenthesis right after the opcode cref and reflow the next line so it still reads well. The fields and serialization stay untouched, so no test changes. A quick search for "§" across the protocol files should come back empty afterward.